The web host project is still called ERPConnectServices.NintexDialogHost, even though it now serves more than the Nintex dialog, including the admin pages. It should be renamed to a general web host name. Tests and anything else that references the old namespace or assembly must keep working.

This test fixture imports ERPConnectServices.NintexDialogHost and aliases its Application type as SiteApplication. When it builds a temporary site under the temp path, it also seeds the assembly-copy queue with "ERPConnectServices.NintexDialogHost" so that assembly and its dependencies land in the site's bin folder. After the host project is renamed to ERPConnectServices.WebHost, both the using directive and the queued assembly name break. The copy loop would probably fail to find the old file in the output folder, or the site would load without the host assembly.

I'm updating the namespace import, the SiteApplication alias and the queued assembly name to ERPConnectServices.WebHost. I'm keeping the alias so the rest of the fixture doesn't change. The host project's assembly name, root namespace, Global.asax Inherits attribute and web.config type references also need to change. Those are in other files and still need checking. The admin page tests should show the copied site still starts and the pages still render.